Whenever the parent component re-renders, the Drafts dialog's DI component is thrown away and rebuilt. Anything held inside it, such as hook or shared-store state, is lost. That state should persist across parent re-renders so the drafts dialog keeps its data.

In Invoke, the code opens a DIComponent<Tuple<IComponentHook, IShareStore>> and keys it through KeyedFragmentWriter. The key it uses is "DIComponent-" plus Guid.NewGuid(). The Guid is new on every render, so Blazor's diffing sees a different key each time. It disposes the old instance and creates a new one, and everything inside is lost. The existing comment even admits this. The cause is simply the unstable key.

The fix I want is a constant key, "DIComponent-Drafts". I could drop the key altogether, but that would leave matching to sequence position, and here I'd rather state identity explicitly. One edge case: keys must be unique among siblings. If this Invoke can run more than once under the same parent, a fixed key would collide, so that probably needs a look. The RenderFn attribute and the DraftDialogFactory(onClose) stay as they are. A test should check that the same DIComponent instance, along with its state, survives a parent re-render.